The protected field that holds the layout graph in the constraint-layout base class has an opaque name, wXln. Nothing about the name says what it holds. Subclasses and related classes read it all over the place: building groupings, finding chains and clusters, collecting separations, wrapping nodes. Anyone reading those call sites has to look up the declaration to understand them. The field should get a name that says it is the layout graph the layouter works on. Behaviour must stay exactly the same, and every reader in the derived and collaborating classes must keep compiling.

The base class stores the graph passed to its constructor in a protected field named wXln. It uses it in several places. It hands it to graph.nX1H during registration and builds a GridConstraint from it in GNDO. It creates the read-only LayoutGraphGrouping view, and passes it to WNDu when JXlv is set. It reads the abort controller from its Context when constructing the ConstraintLayouter, and iterates its Nodes in ConfigureWrappers. Because the field is protected, other classes read it directly too. One of them uses it in fgLn, CreateShapeConstraints, FindClusters and CollectNodePairs. Another wraps every node in Run. The name says nothing, so each of these sites is harder to follow than it needs to be.

I'll rename the field to layoutGraph, though the constructor parameter it is assigned from is named graph. I could add a property and keep the old field, but that leaves two names for the same thing, and the opaque one would linger. Other fields here, like gXlU, are just as unclear. I'm leaving them alone to keep this change to one purpose. This is a pure rename, so the assignment in the constructor and every read keep their current order and meaning. No null handling changes, and the grouping view is still built from the same instance.

Because the field is protected, the rename has to reach every subclass and collaborator that touches it, or the build breaks. That covers the constraint-provider-driven class and the Run override that builds NodeWrapper instances. I still need to search the whole project for any remaining wXln references, including ones outside namespace W3, so none are missed. No new test is needed. The existing layout tests should pass unchanged, and a successful compile with identical layout output is the check that matters.